The exception families in this file give every table a `NoCurrent<X>Exception`, alongside `<X>Exception`, `<X>NotFoundException` and `<X>OverflowException`. For most tables nothing in the project throws, catches or otherwise refers to that "No Current" class. These unused types make the file longer. They also suggest behaviour that does not exist, because a reader expects a caller to raise them when a row has already been written or deleted.

I want the file to keep only members that some line of code actually names. The header comment should say this plainly, and the sibling files that follow the same pattern should be brought into line with it.

Today each region in the file defines one family for one table. `<X>Exception` sits over `DShopaidException`. `<X>NotFoundException` and `<X>OverflowException` both keep the failed condition in `m_Condition`. `NoCurrent<X>Exception` is marked `<Serializable()>`, has only a parameterless constructor, and passes a fixed message such as "No Current CashPickup" to its base. The header says these families follow one pattern and that members an existing family already has are not repeated. It says nothing about leaving out members that go unused, so every region is written out in full.

The trouble is that the full pattern gives `AdmissionDischargeDetail`, `Billtenderdetail`, `BillTrackingMaster`, the cheque and payment approval tables, the dashboard tables, `Dtrans`, the dummy quotation tables and the FA cost category and cost centre tables a "No Current" type whether or not anything uses it. The base class and the not-found and overflow classes carry the actual behaviour. The "No Current" classes are only there because the template has them.

I could keep them for symmetry, or mark them obsolete. I prefer removing them. An obsolete attribute still leaves a type in the file that no caller uses, and symmetry is the very reason dead types keep appearing. The rule I want is narrower: write a member only if some line names it. I will update the header sentence to say that members an existing family already has, or that no line names, are not written. That way the next person adding a family knows not to bring back the full set out of habit.

The main risk is deleting a class that something does reference. Before removing each `NoCurrent<X>Exception`, I will search the project for its name, including test projects and any `Catch` clauses or `TypeOf` checks. Any family where the search turns up a use keeps its class. The compiler gives a second check, because a leftover reference to a deleted type fails the build. Reflection or lookups by type name would not show up that way, so I still need to look for string uses of the type names. The other members of each region stay as they are: the base constructor taking `Message`, and the overflow constructor storing the condition. Only the trailing "No Current" class goes, along with its blank separator, so `#End Region` stays in place.

The same header comment appears in the sibling files that hold the other families, from `GarmentType` and `InsuranceProductDetail` through `TierMaster`, `TierProductLink` and `UserinoutStatus`. They need the same wording change and the same pruning so the rule reads the same everywhere. The test project probably needs a look too. Any test that names a pruned type, or that only checks the shape of a family, will have to be adjusted or dropped along with it.

For testing, the first requirement is that the whole solution still builds, which shows no remaining code names a deleted class. Beyond that, a row test should still confirm that a condition matching no row raises the matching `<X>NotFoundException`. Where a suitable table exists, another should confirm that a condition matching two rows raises `<X>OverflowException` with the condition preserved. Those are the behaviours the remaining family members are meant to carry.